Several comments in the symbol-result display code name status flags that do not match the checks beside them. For example, they say "Invalid" where the code tests ResultStatus.Grade. The comments should name the flags the code actually checks, so that anyone reading them understands when grades show and which colours are used.

In this file, two comments in the row-building code say a grade is shown, or a value row is added, "only when the Invalid flag is set". The checks next to them test ResultStatus bits on the ResultStati values, such as _scanresult.FormatInformation.ResultStati. The sibling display controls that share this pattern test ResultStatus.Grade, and their comments also use obsolete names such as "Use", "GRADED", "NotInspected" and "SUCCESSFULLY_APPLIED". This makes the comments misleading, because the brown-versus-red colouring and the single-space grade cell both depend on that bit.

I will rename the flag in the comments to Grade and leave the behaviour alone. Before I do, I still need to check that the masks inside these two conditions really test ResultStatus.Grade and not some other bit. The other controls need matching comment fixes, including the ValueStatus check, which ORs in None, a value that adds no bit. No code changes, so no test is needed. A review that compares each comment with its condition is enough.